The PvP end-of-match test stops once the village is ready again. It never checks what becomes of rewards still waiting from the match. Those rewards should appear as a daily chest in the PvP menu. Tapping the chest should open the reward screen, and closing that screen should leave no chest showing and no stored uncollected rewards. Without a test for this, rewards could be lost or shown twice and nobody would notice.

The PvP test sets up a brawl record and a unit, then relaunches the world. It plays the match, taps Okay twice on the results screen and waits for the village and the post-battle clear to finish. That is where it stops. Nothing exercises the uncollected rewards path in menu_Pvp. I want the test to go one step further. I'll seed a pending "pvp.matchOver" payload on the server record after the relaunch, with itemsAdded holding 3 of item 201, so the match leaves rewards behind.

After the village is ready, the test opens the PvP menu through VillageManager.ButtonPvp and waits for gauntletChestButton to become active. It then taps ButtonGauntletChest and waits up to 300 for Menu_RewardSequence to open. Once the RewardSequenceScreen is closed, the button should be inactive and the PlayerPrefs entry under UNCOLLECTED_REWARDS_JSON_KEY should be empty or missing. That last check is the important one, because a chest that stays stored would pay out again. I read the stored string with a null default, so a deleted key and an emptied one both pass. The existing finally block already handles cleanup, so I only add Done() at the end of the try. I still need to check what Done() resets, and whether the pending entry gets consumed before the menu reads it.